When a schedule is played with the Random play type, the result is a coin flip with no games played. No player gets any kills, assists or sets recorded in the league's player results. Random should instead play real sets with random picks, so player statistics accumulate the same way they do for simulated matches.

Today GameJob.Play has a Random branch in its switch that sets team1Win from SeedRandom.Range(0, 2). It never builds a Game, so no per-player stats come out of it. The default branch already simulates each set and falls back to random picks when useBanpick is false. So the simplest fix is to drop the Random case and let it fall through to the default path. I then add type != GamePlayType.Random to the useBanpick condition, so Random never runs the MonteBanPick networks even when the caller asks for ban/pick. The other option, a separate random-game branch, would duplicate the set loop for no gain. The summary comment needs the same update: Random is no longer among the types that resolve without games.

The test then checks Random's outcome further. The players with Set > 0 in league.PlayerResults should number 2 * schedule.PlayerCount. Each of them should have Set equal to BlueScore + RedScore, because every set now involves them. Total kills and total assists should be positive, which shows the games actually ran.